In the timeline loading code, the local variable that holds the most recently updated evaluation is named as if it were a reference number. That misleads readers about what it contains. The name should say it is an evaluation, and behavior must stay exactly the same.

The code orders wholeTimeline by DateUpdated descending and takes FirstOrDefault. That gives a whole evaluation object, or null on an empty timeline. The result goes into a variable called activeRefNumber, and the reference number is then read from it as activeRefNumber.ReferenceNumber. That line reads as if a reference number had a reference number. Someone skimming could think the variable is already the string being stored under PushConstants.ActiveRefNumber. I'll rename it to latestEvaluation so the name matches what FirstOrDefault returns and the storage call reads naturally.

This is a pure rename. The null check still skips the SecureStorage write on an empty timeline, so any earlier stored value stays, as the comment says. The same ReferenceNumber property is written under the same key. I'm leaving the repeated OrderByDescending for the timeline list alone to keep the change narrow. No new test is needed. Existing tests, if any, should still show that an empty timeline leaves the stored value untouched and that a non-empty one stores the newest evaluation's reference number.